When a program id with no entries is asked for, the heating program table should still describe the day as "Topení bude vypnuto celý den", and should not fail or return nonsense. An unknown or empty program must read as heating off all day, and a test should guard this.

The existing tests cover a program with a slot on another day but none today. That case already gives "Topení bude vypnuto celý den". They do not cover asking DeviceProgramTable.GetActual for a program id that has no rows at all. That can happen when a device points at a program that was deleted or never downloaded. The lookup probably filters rows by id and then searches for the current or next slot. With nothing to search, it could index into an empty set or walk the week forever. I still need to check the lookup to be sure it falls through to the same "off all day" title and does not throw.

I want the empty case handled in the same place as the no-slot-today case, not by a separate guard at the call site. That way every caller gets one meaning. The test builds the table from an empty ArrayList, asks for id 9 on the Monday used above, and checks that the title equals the off-all-day sentence.